Quest maps need a dialog that shows an NPC's spoken line with the speaker's head beside it. The card component has no size that fits such a small head portrait, and showing a small card means spelling out every flag each time. Add that size and simpler small-card calls.

Card takes its layout from mSize, a CardSizeT value. The enum lists SIZE_640_960, SIZE_784_164 and the SIZE_NONE default, among others, but nothing matches the head portrait the new NPC dialog needs. I add SIZE_105_157 at the end of the enum rather than in the middle. That keeps the integer values of the existing entries the same, which matters because mSize is a public field and is probably saved in scenes and prefabs. Whatever code turns a size into sprites or dimensions probably needs a branch for the new value; I still need to look at that.

setSmallCardId(id, isCardId, isFoil) makes every caller pass both flags. I give isCardId a default of true and isFoil a default of false, so plain callers can pass just the id. Existing calls keep working because they already pass every argument. The dialog itself still passes false plus the foil flag, because it works from an image id. A test should check that a one-argument call acts the same as (id, true, false).